The SDK's options still expose surface area that does nothing or only adds confusion. This includes an alias key-usage value that duplicates DigitalSignature, a PropertyBag on SignatureOptions, and a message-only TransmitException constructor. These should be pruned so the public API shows only what callers actually need.

CertificateKeyUsageFilter declares DigitalSigning as an alias of DigitalSignature. Its only explanation is the doc comment about the gateway's spelling. Because the two names share the value 0, callers see two choices that behave the same, and any ToString or serialization of 0 may show either name. SignatureOptions carries a Dictionary<string, string> PropertyBag with only a getter. It is the sole reason the file needs System.Collections.Generic. TransmitException has a constructor that takes only a message, next to the one that also takes an inner exception. I want to drop the alias, the bag and the message-only constructor.

I'm removing them outright rather than marking them obsolete, so the public surface shrinks at once. The doc comment goes with the alias, and the using goes with the dictionary. Before I do, I still need to search for any use of DigitalSigning, PropertyBag or the one-argument TransmitException constructor. That includes string-based parsing of the enum name from gateway input, because those callers will stop compiling or stop matching. A test should check that parsing "DigitalSignature" gives value 0 and that the remaining values stay 0, 1 and 2.